The daily reward popup stores its last-shown time as a string formatted for the device's culture, and reads it back the same way. If the culture changes, or a value in another format is already saved, the read can throw and the popup check breaks. The saved time should be written and read in a culture-independent way. A value that cannot be read should not stop the popup from showing.

Right now the popup check reads "LastShowedDailyReward" from PlayerPrefs and passes it to Convert.ToDateTime. That parses with the current culture. The value was written with DateTime.Now.ToString(), which is also culture-dependent. If the device switches from a day-first to a month-first format, a value like "28.11.2026 10:00:00" no longer parses and the call throws. Wrapping the parse in a try/catch would hide the throw, but it would still leave the stored format depending on the device. So I'll write with DateTime.Now.ToString(CultureInfo.InvariantCulture) and read with DateTime.TryParse using the invariant culture.

Strings saved under the old scheme in a non-invariant format will fail to parse. For those I'll set days to 1, which passes the existing days >= 1 check, so the user sees the popup once and a fresh invariant value gets saved. This stays local time throughout, which matches the existing elapsed-time math. The test should save a day-first string such as "28.11.2026 10:00:00" and check that the flow continues to the roulette popup instead of failing.